The game's behaviour is only checked by running the console example and reading its printed output. We need automated tests that replay the player's journey, such as a first launch, browsing and buying vehicles and starting races. They should reuse the example harness's scene loading and state inspection so regressions fail a build instead of needing a manual read.

Program already has the helpers a test needs. Get<T> reads a private instance field by reflection, which is how it inspects things like a track card's lockIcon. Pips counts the active children of a Transform, which is how upgrade levels and maximums show up in the garage. Both are private statics, so code outside Program cannot call them. The new test class would otherwise have to copy the reflection and counting logic. I'd rather make the two methods public and keep one definition, so the tests and the printed report always read state the same way.

Nothing else in Program needs to change. The tests can already point SceneManager.loader at Program.LoadScene, and the setter next to Get stays as it is. The tests themselves should pin down concrete outcomes: the PlayerPrefs seeded on first launch, and a later launch that keeps progress. Pip counts for level and maximum, and which track cards are locked, are also worth checking. Because PlayerPrefs and Time are shared static state, the tests must run one at a time.